The amount queries in SelectUnitCost (balance, arrears, receivables and the advance/anticipation amount) return 0 when the service call fails. That makes a failed call look like a real zero. Callers should see the failure instead, so that nobody acts on a wrong figure.

Right now each SelectUnitCost query builds a proxy on its own endpoint name and wraps the call in a catch that returns a default. For GetUnitBalance, GetUnitArrears, GetUnitReceivables and GetAnticitation, that default is 0. A 0 is also a valid amount, so the caller cannot tell "owes nothing" from "the service was unreachable." I want these four amount queries to rethrow. I don't want to pick a sentinel like -1, because negative balances might be legitimate. The non-amount queries, such as GetAccountsiteInfoByUnit, keep their default-result behavior. The class summary and the per-method comments need updating to say this. Callers of these four methods probably need a look, in case any of them relied on the silent 0.

For the test, I'll extend the existing fact. After the normal assertions pass, I point SPF.ServiceUrl at an unreachable port and assert that each of the four calls throws. Then I call Server.Start() in a finally block so later tests still run against a working server.